Administrators who lose their rank while a settings page is open can still save. When someone at the top class opens the site configuration page or the template file editor, and is moved down a class before submitting, the submission still rewrites the configuration or the template file. A rank change should take effect at once: a submission from someone who no longer holds the required class must save nothing, whenever the form was opened. Both pages need tests that pin this down.

The existing tests cover the normal path. A top-class administrator changes the site name and the page size through admin_config.aspx, and the result shows in the rendered pages and in config.cs. The same holds for editing tpl_test.aspx through admin_fileedit.aspx. Nothing covers a rank that changes between opening the form and posting it. My guess is that these pages check the administrator's class only when the page first loads, and then trust the postback, so a form fetched earlier still writes. I still need to confirm where each page reads the admin's flag.

The fix I want is to read the admin's current class from the admin table on every request, postbacks included, before anything is written. Hiding the form is not enough, and neither is relying on whatever was checked at load time. The article add and edit pages have the same problem with popedom rights that are revoked while a form is open, so I should probably use the same approach there and not patch each page on its own. Any shared check that runs only on first load, and not on postback, is the likely cause. If it exists, fixing it there covers the other admin pages too.

For the tests, I add an admin at class 1 with site.AddAdmin, fetch the form, and run "update admin set flag=2" for that user. Then I post back through the stale form. On the configuration page, config.cs must not contain the new site name. On the file editor, tpl_test.aspx must still hold "new content", and I check that before and after the demoted post so the second check actually means something. The config test already restores the site name in its finally block.